Three standard MDI bugs need fixing. Setting the dock site's MDI kind to None leaves documents open with no host to show them; they should close. A window that is maximized and then restored should go back to its earlier position instead of staying at the origin. Activating a document, or cascading the documents, should bring the active window to the front in z-order.

In the DockHost MDI host setter, the workspace gets its new parent host first, and only then does the adapter's TransferWindowContainer run. When the new value is null, the documents are already out of the layout by the time the transfer runs, so they are not closed. For a null value I'll run the transfer before SetParentMdiHost, while the documents are still in the layout, and keep the existing order for a non-null host. In StandardMdiHost, maximizing currently calls Canvas.SetLeft and Canvas.SetTop directly. That probably bypasses whatever the window control's Left and Top track for restoring, so those calls become control.Left and control.Top set to 0. That the restore position comes back through Left and Top is an inference I still need to check on the window control. Cascade sets bounds but never sets z-order, so each control's ZIndex becomes its cascade index and the active window ends up on top.

Activation has a subtler bug. It takes the maximum ZIndex over all controls, including the one being activated. When two controls share the top value, the test `control.ZIndex < zIndex` is false and nothing gets raised. I'll compute the maximum over the other controls only, with DefaultIfEmpty guarding the case where there is a single window, and raise the control when its ZIndex is less than or equal to that maximum. Tests should check three things. Switching to MdiKind.None closes both documents. Restoring after maximize returns doc2 to (24, 24). Activation and cascade each leave doc1 above doc2 in ZIndex, and cascade also leaves doc1 offset further right than doc2.